Opening a Matrix configuration for viewing uses the wrong radio-family type. The PCR line now has its own PACType, but the viewer still tags Matrix configs as MatrixFamilyRadios. Matrix configurations should be typed as PCR so they match how the rest of the application now classifies these radios.

Right now this method starts curType at PACType.MatrixFamilyRadios. If the root type is MatrixConfiguration, it sets curType to MatrixFamilyRadios again and deserializes the bytes as a MatrixConfiguration. Later it checks curType against MatrixFamilyRadios to decide whether the config can be viewed. Elsewhere, the identifier mapping is moving PACIdentifier.PCR from MCM to PACType.PCR. The BL.Operations checks and the product-family loops are also moving to PCR. If this file keeps MatrixFamilyRadios, its view gate will disagree with every other caller about which type a Matrix radio has.

I'm changing the default, the Matrix branch and the later check all to PACType.PCR so they stay in step. A root that isn't Matrix still leaves config null and ends at the final null return. The MKZ branch between these lines still needs a look to confirm it doesn't depend on MatrixFamilyRadios. A test should open a serialized MatrixConfiguration and check that it is typed PCR and passes the view gate. It should also check that a root that isn't Matrix still returns null.